The pan/tilt panel's helper for telling whether a device belongs to the GB group has a misleading name. `getdeviceSource` reads like a getter that returns a device's source, but it actually answers yes or no. That answer decides whether the GB tip shows, which of the two direction pads appears, and whether the ordinary control tip hides.

Please give it a name that says it is a yes/no check for GB devices, in both panel views that carry this helper. Update the comments that mention it too.

Panel behaviour must not change. The point is that the next reader of this visibility logic is not misled.

Right now the panel's update logic calls `getdeviceSource(playInfo)` over and over. It is called once for `tTips`, once for `tGBTips`, and once each for the `fsCameraPan` and `eightFsCameraPan` visibilities. It does this in both the "TvWallCtrl" branch and the general branch. The helper returns a bool. Its comment says it does an ordinal string comparison of `deviceSource` against a set of source codes and returns false when `deviceSource` is null.

So the helper is a predicate, but its name reads like an accessor returning the source itself. The lower-camel "get" prefix also clashes with the C# naming used elsewhere. In expressions like `playInfo.deviceControlStatus || getdeviceSource(playInfo)`, a reader has to stop and look up what the call returns. The pairing with `tGBTips` and the eight-direction pad shows what the check really means: the device is one of the GB-sourced devices. The name should say exactly that, so I'm renaming it to `IsGBDevice`.

I'm only renaming, not restructuring. The repeated calls could be folded into one local, or the check could move onto `UserInfor` as a property. But both of those touch more than the naming problem and could shift evaluation order. Here the order matters: the opacity of both pads is computed from `tTips.Visibility`, so `tTips` has to be assigned first. I want this change to be behaviour-neutral and easy to review. The method body stays untouched, including the null handling and the ordinal comparison.

The widget view has its own private copy of the same helper, with the same call pattern in both branches. I'll rename that copy too so the two stay in step. The comments in both files that say the pads are "chosen by getdeviceSource", or that devices "matched by getdeviceSource" hide the tip, need to use the new name. Otherwise the comments point at a method that no longer exists. Since the method is private, callers should be limited to each class. Still, I'll search the project for the old name to be sure no XAML or reflection-based lookup uses it by string.

The edge cases are the ones the helper already has, and they should come through unchanged. A null `deviceSource` is treated as non-GB. In the TvWallCtrl branch, a GB device collapses `tTips` even when `deviceControlStatus` is false. In the general branch, `tTips` also stays visible whenever `url` is empty, whatever the device source. Exactly one of `fsCameraPan` and `eightFsCameraPan` is visible in every case.

A test should pin down that the visible state is the same as before for a representative set of inputs. First, a GB-sourced device with and without `deviceControlStatus`. Second, a non-GB device with `deviceControlStatus` false, where `tTips` is visible and both pads get 0.5 opacity. Third, a device with a null `deviceSource`. The last case is the general page with an empty `url`, where the pads are disabled and the speed slider is collapsed. Each case should be checked under both the "TvWallCtrl" page and another page, and for both views. A build that still compiles after the rename already confirms every call site was updated.